The GraphQL command handlers hard-code the same literal strings in many places: the names of the change-observer queue and the service exchange, and the "Update Operation" / "Insert Operation" labels written to change logs. One typo or one rename applied to only some of these copies would quietly send events to the wrong place or write inconsistent change-log labels. These values should be defined once and shared by all handlers.

Right now this update handler sends to a queue named "GraphqlChangeObserver" and to an exchange named "GraphQlServiceExchange" using inline strings. It also passes "Update Operation" as the operation label to ChangeLogs.Updated. The insert, delete and other update handlers repeat the exchange literal, and the insert and delete handlers repeat the operation labels. Nothing checks that these copies stay in step. The routing names in particular have to match what the consumers bind to. I'll point every handler at shared members of GraphqlServiceConstants: GraphqlChangeObserverQueueName, GraphQlServiceExchangeName, UPDATE_FLAG and INSERT_FLAG. Doing this per class, with private constants, would still leave the handlers free to drift apart.

The values must stay exactly as they are today. That includes the mixed casing of "GraphqlChangeObserver" versus "GraphQlServiceExchange", because a case change would break routing. The change-log label text must also stay the same so existing records keep matching. Other things stay as they are, such as the "ChangeLogs" collection name and the empty last argument. The insert handler needs a using for the Models namespace, which is probably where the constants class lives. A test should check that the constants hold the old literal values, and that an update still publishes to the same queue and exchange with the same change-log label.